When a shape is drawn on the infrared image, the physical-quantity panel edits that new shape, but its target selector does not show it as the selected target. It shows another shape or nothing. The selector should show the newly drawn shape whenever the fields are editing it, so the user knows which target they are changing.

Today AjouterForme adds the FormeViewModel to ListeFormeViewModel and the shape's model to ImageIR.Formes, then flags the screenshot refresh. The field bindings in GrandeurPhysiqueReleveView are probably already pointed at the new shape beforehand (DoGrandeursPhysiques seems to do this while the shape is being drawn). At that point the shape is not yet in the list, so the selectionCible control cannot select it and stays on something else. The fields and the selector then disagree.

I add the sync right after the list insertion, because only then does the item exist for the selector. I only force selection when the binding source of ChampEmissivite is this formeVM. Shapes added some other way, such as on load, must not steal the selection. A missing binding is handled by the null-conditional. Setting SelectedItem may fire selectionCible's change handler, and that handler still needs a look to make sure it does not rebind or break anything. A test should pin down two cases: drawing a shape leaves the selector on it, and adding a shape that is not the current target leaves the selection unchanged.